The volume input coil feature marks itself initialized and announces the change as soon as the device read returns, before the flag value has actually been read. Listeners can therefore see a stale state. Also, if the "EnableCorrectedVolFrmHART" value cannot be converted to a boolean, the exception escapes the read callback unhandled. Initialization should complete only after the value is processed, and a bad value should be logged rather than thrown.

In the read callback of IsVolumeInputCoilEnabled.Initialize, _IsInitialized is set to true and OnFeatureChanged(_FeatureName) is raised first. Only after that does the callback check the status and results and assign IsVolumeCoilEnabled with Convert.ToBoolean. The code then goes on to hook volContainer.ValueChanged. So any subscriber that reacts to the feature change reads the coil flag before it has been assigned from the device. The existing comment says a failed conversion throws inside the callback where nothing catches it. When that happens, the rest of the callback, including the ValueChanged wiring, probably never runs.

I'll move the initialized flag and the notification to the very end of the callback, after the value handling and the ValueChanged subscription. I'll wrap only the conversion in a try/catch that logs through _Log.Error. On a bad value the previous flag state is kept, and initialization still finishes. I'm keeping the catch narrow rather than wrapping the whole callback, so that other failures still show up. The code comment needs to match the new behaviour.

A test should check that OnFeatureChanged fires only after IsVolumeCoilEnabled reflects the read value. It should also check that a value that cannot be converted leaves the flag unchanged, logs an error, and still marks the feature initialized.